When a purchase order has two lines for the same article and unit of measure at different costs, receiving it puts the goods into the warehouse as one inventory entry line. That line's unit cost must be the quantity-weighted average of the order lines, not the sum of their unit costs. A summed cost overstates inventory value and every cost calculated from it. I want this behaviour pinned down by a test on the receiving flow.

Receiving goes through the purchase-order flow. I create the order with b.Documento, advance it with b.Avanzar, then call Recibir with a supplier invoice from b.Comprobante. When lines share an article and unit, the resulting inventory entry ends up with a single detail line. The quantity has to add up. The unit cost is the risky part: the easy mistake is to add the unit costs of the merged lines, which for 2 at 10 and 2 at 20 gives 30 instead of 15. Before relying on the merge code I still need to check how it combines cost.

The test builds exactly that order: two lines of b.Articulo in b.Pieza, each with quantity 2, at costs 10 and 20, plus the usual provider, department, receiving centre, purchasing central, currency and an exchange rate of 1. I receive quantity 2 against an invoice for 60, which matches the order total. Then I read the entry through api/inventario/entradas/ using the reception's idEntrada. I assert that the entry has a single detail line with cantidad 4 and costoUnitario 15. Checking the number of lines confirms the merge happened, and the cost check catches the summing mistake.

One weakness: the quantities are equal, so a plain average of the two unit costs also gives 15. The test rules out summing but cannot tell a weighted average from a simple one. Unequal quantities would be needed for that. The exchange rate of 1 keeps currency conversion out of the numbers. A line with the same article but a different unit should stay separate, and that case is not covered here.